The expiration reminder notice run builds its report folders with Windows backslash separators. On a host that only takes forward slashes, the dated "Notified by Email" and "Transferred for Printing" folders and the sibling "Notice Without Attachment" folder do not come out as real subdirectories. Notices then end up misfiled or missing from the batch console's reports. The folders should resolve correctly on any host.

Right now repPath is the expiration reminder root plus "Notified by Email " or "Transferred for Printing ", the MM-dd-yyyy date, and a trailing backslash. repPathdummy is the Parent.FullName of that root plus "\Notice Without Attachment\Without_Attachment ", the date, and a trailing backslash. On a non-Windows runtime a backslash is an ordinary filename character. So instead of nested folders I get single odd names, like a file or folder literally called "...Notified by Email 12-30-2026\". The report listing then will not find those files under the expected folders. The renewal notice batch has the same construction and needs the same fix. The new notice tests read the generated reports back through the console, so they depend on this.

I am switching to forward slashes and keeping the string concatenation. I'm not moving to Path.Combine, because the trailing separator matters: later code probably appends a file name directly to repPath. Forward slashes also work on Windows, so nothing regresses there. One thing still needs a look: whether ExpirationReminderNoticeReportPath itself ends with a separator, since the folder names are appended to it directly. The separators in that constant, in other files, are outside this fix. A test should run the notice batch and confirm that the report appears in the console's list and opens, which shows the dated folder resolves as a directory.